The world map's terrain status icon, which should show the terrain under the player, has nothing to display into. The status-effects group leaves it unwired, so world-map play, including the new travel and survival tests, can't rely on the indicator. Give it a working icon.

The SceneData setup for the status-effects group fills in the level icons and builds uiWorldMapTerrainIcons from the world-map floors, one struct per floor type with its temperature. Each struct gets a blank Sprite and an empty tooltip key. But g.uiWorldMapTerrainStatus, the object whose sprite should follow the tile the player stands on, is never assigned. Code that swaps that sprite probably runs into a null reference, or has nothing to draw on, once the player reaches the world map.

The fix is to create the object the same way other UI pieces are made here: Wiring.Child under the group's gameObject, named "WorldMapTerrain" and inactive by default, with an Image component for the sprite. I still need to check whether the code that shows it turns it on only on the world map. A test should enter world_map and check that moving does not fail. It should also cover going back home, where the icon stays hidden.